In Slot, IsNeighbor and the direction-to-neighbor method declare locals named x and z. These shadow the slot's own x and z fields, which makes the offset arithmetic confusing to read and easy to get wrong when someone edits it. The code should be clearer, and the behaviour must stay exactly as it is.

Today both methods compute other.x - this.x and other.z - this.z into locals called x and z. The field access only works because of the explicit this. qualifier. IsNeighbor checks that the Manhattan distance equals 1. The other method throws a SystemException for non-neighbors and otherwise passes the offsets to Lanravex.Data.Spatial.Direction.Of. The result is correct, but shadowing the fields is fragile: if anyone drops this., the expression refers to the local being declared and no longer compiles. I'll rename the locals to dx and dz, which also says what they are, and drop the now-unneeded this. qualifiers.

The arithmetic, the == 1 comparison, the exception and the Direction.Of call all stay identical, so behaviour doesn't change. Other files may change alongside this and still need a look. A test should confirm that orthogonal adjacent slots are neighbors, that diagonal and identical slots are not, and that the direction method returns the expected Direction and still throws for a non-neighbor.